When a shop's configured ShowNum is larger than the number of items that shop actually has, picking shop positions crashes. Picking should return as many distinct positions as there are items and stop there, so a misconfigured or small shop never throws.

The picker copies the shop's item list from ShopDefInfos into curList and then loops exactly ShowNum times. Each pass draws an index with rand.Next(0, curList.Count), records it, and removes that entry so the next draw indexes the shrinking copy. Once curList is empty, Next(0, 0) returns 0 and RemoveAt(0) throws. That is the crash whenever ShowNum exceeds the shop's item count.

The simplest fix is to also stop the loop once curList runs out. I prefer this to throwing or padding the result. Callers already decode the indices against a shrinking list, so a shorter result keeps that meaning intact. Clamping ShowNum up front would work too, but a loop guard is local and reads clearly. The doc comment should say "up to ShowNum" and the inline note should match. Callers that assume exactly ShowNum entries probably need a look. A test should cover a shop with fewer items than ShowNum: no exception, the result length equals the item count, and each index is valid for the list size at that step. It should also confirm that an unknown ShopIndex still returns null.